In the synchronizer's integration-field and integration-state grids, the edit icon stops working when a stored text value contains a double quote, a single quote, a backslash or an ampersand. Examples are a default value, a local field name, an auxiliary table or a document-state label. Clicking it does nothing or throws a script error, or the edit form opens with mangled text. Users need to edit these records whatever characters they contain. The edit form should get back exactly the text saved in the database, and every row's edit link should keep working.

Right now the grid's first column is built in SQL. It is a string expression that wraps an anchor from `t_str_estructuraEdicion`. The anchor's onclick attribute is single-quoted, with the quotes doubled because the whole thing sits inside a SQL literal. That attribute calls `s_cargarGestionCampo` or `s_cargarGestionEstado` with one double-quoted JavaScript string, which joins the row's values with '|'. The numeric columns go through `cast(... as varchar(10))`, except esLlave, which is cast as `varchar(1)`. The text columns are concatenated raw: campoIntegracion, campoIntegracion_codigo, campoLocal, tablaAuxiliar, campoEnlace and valorXDefecto for fields, and puntoIntegracion_estadoTipoDocumento for states.

That raw concatenation is the cause. The value is read twice. The browser decodes the HTML attribute first, then parses the result as JavaScript. A ' in the data closes the onclick attribute early. A " closes the JS string literal. A backslash starts a JS escape and eats the next character. An & can be taken as the start of an entity. Each of these either breaks the handler or changes the text the edit form receives.

I'll escape in SQL, at the point where each text column joins the expression. That way the grid markup is correct as it comes out of the query, and the consumers don't need to change. The file already keeps its markup templates as static format strings. So I'll add one more template of the same kind: nested REPLACE calls with a {0} placeholder, applied to each text column through String.Format. Escaping in C# after the query would mean walking the DataTable and taking apart a column that is already assembled. Escaping in JavaScript is too late, because the handler never parses.

The order of the replacements matters. The & becomes &amp; first, so the &#39; added later is not turned into &amp;#39;. The backslash becomes \\ before " becomes \", so the backslash added for the quote is not doubled. Last, ' becomes &#39;, which the browser turns back into a plain ' inside the JS string. That is harmless there, because the string is double-quoted. After the browser decodes the attribute, the JavaScript sees \\ and \" and turns them back into the original characters. So the round trip should return exactly what is in the database.

On the C# side I have to keep the SQL literals correct. '\\' in C# is the SQL literal '\'. '\"' is '"', and '''' is a single quote. These REPLACE calls sit between the '+ and +' that already close and reopen the surrounding SQL literal, so they are evaluated as expressions and not embedded as text. NULL behaves as before, because REPLACE of NULL yields NULL, just as the bare concatenation did. The numeric casts can't contain these characters, so I'll leave them alone. A '|' inside a text value would still clash with the client-side split. That is a separate problem and still needs its own look. I should also check the other grid builders further down this class for the same raw pattern. The delete links only pass an id, so they are fine.

For testing, I'll save fields and states whose text values contain ", ', \, & and mixed cases such as a literal "&#39;" or "a\"b". Then I'll check that each row's edit icon opens the form, and that every input holds the exact stored text. Ordinary values must still load unchanged, and rows with NULL text columns must behave as they did before.